In print preview, the preview page and its shadow can sit over the control strip, so part of the Close Preview button gets hidden and a click there lands on the page instead. This gets worse when the page is zoomed and grows. The close button must always stay on top and clickable.

The designer code fills PrevBox with one AddRange call, in the order PrevTxText1, _PrevPage_0, _PrevShdw_0, VpePrinter, PrevCntrl. In WinForms the first child added is the front-most, so the page and its shadow stack above PrevCntrl. Once the page is sized or zoomed into the strip's area, it covers cmdHidePrev. I could call PrevCntrl.BringToFront after each resize or zoom. But the cause is the stacking order set at build time, so I'd rather fix it there. I'll put PrevCntrl before _PrevPage_0 and _PrevShdw_0 in the array, and keep the shadow after the page so it still sits behind it.

PrevTxText1.BringToFront stays, so the text view remains on top. VpePrinter is hidden, so its place in the order doesn't matter. I still need to check whether SizePreviewPage or the zoom handler brings the page to the front, because that would undo this. A test should open the preview and check that PrevBox.GetChildAtPoint at the centre of cmdHidePrev returns PrevCntrl.